On the case selection screen, the credits total jumps between values with a flat, mechanical count when it changes. It should count with an ease-in-out feel, matching the chips counter, so the money display looks consistent and polished instead of linear.

Right now updateMoney hands money_text to CoroutineLibrary.countdownReplace, along with the localised credits string, the marker, the previous and current values, a 0.5f duration and a formatter that adds the credits sprite link. It passes no easing, so the count probably runs at whatever default the library uses, likely linear. That stands out against the chips text, which I am giving CoroutineExtensions.easeInOutFunc in the same pass. countdownReplace evidently takes an optional easing function after the formatter, so I only need to pass easeInOutFunc after the lambda, with no new code.

I keep the 0.5f duration and the formatting lambda as they are, so only the pacing changes. Passing the easing on each call, not changing the library default, avoids changing other countdownReplace callers I have not checked. If previous equals current the easing should not matter, but that is worth a check. A test should confirm the final text still shows the current value plus the sprite link, and that middle values move slowly at the ends and faster in between.